The flare mod for Captain of Industry already stores per-flare thresholds and can look up nearby liquid tanks, but none of this reaches the player. Opening a flare's inspector shows nothing from the mod, and a flare never reacts to a tank's fill level. Players should be able to pick a nearby liquid tank from the flare's inspector and set two percentages, "Fackel aus" and "Fackel an". The flare should then burn only while that tank is too full, which keeps tanks from backing up without wasting fluid. Other machines must stay untouched.

Right now the mod has the pieces but nothing connects them. The file defines DualThresholdSlider, which clamps its values. Through other code there are FlareSettingsManager (thresholds, selected storage, per-flare settings) and FluidStorageFinder (nearby liquid tanks, titles, size names, a same-network check). Nothing puts the slider into the game's UI, though, and nothing reads the settings during simulation. The mod stores configuration and never acts on it.

For the UI I'll add a component built around a VisualElement. It holds a caption label, the DualThresholdSlider whose ValuesChanged writes into FlareSettingsManager.SetThresholds, and a container listing tanks. Each nearby liquid storage becomes a button labelled with its title, size name and product. A click selects that storage and rebuilds the list, so the "Gewählt: …" line updates at once and shows whether the tank is connected to the flare. If no tank is in reach, the container shows "Kein Flüssigkeitstank in Reichweite." instead. To get this into the game I'll postfix MachineInspector.SetEntity with Harmony and append the panel only when the machine is a flare. For flare detection I'll use a plain check on the prototype id containing "Flare". It is crude, but it covers the flare variants without listing them, and non-flare inspectors stay as they are.

For behaviour I'll postfix Machine.SimUpdate. If no storage is selected, it returns right away. Otherwise it works out the fill percent and uses hysteresis. At or above the max threshold the flare is unpaused. At or below the min it is paused. Between the two it keeps whatever state it had, so the flare doesn't flicker around a single threshold. I also want to stop controlling the flare when the chosen tank isn't on the same fluid network. Burning fluid from a network the tank can't drain would be pointless. Walking the pipe network every tick for every flare is wasteful, so I'll cache the result in the settings and redo it only when a countdown runs out. The countdown resets to 60 ticks after each check. Because the check runs whenever the countdown is zero, the very first tick should do a real check before trusting the cached flag. That is probably right if the settings start with a zero countdown, and I still need to look at that.

SmartFlareMod itself also has to change. Its init path must apply the inspector patch through the explicit Apply helper and the tick patch through its attribute. Each must be applied exactly once. A second load would otherwise attach duplicate postfixes and add the panel twice. The settings also need the countdown and validity fields the tick code uses. I'll need to check that FlareSettingsManager and FluidStorageFinder offer everything the panel calls.

Tests should pin down several things. Each of SetEntity and SimUpdate ends up with exactly one postfix after init. A non-flare machine's inspector gets no extra elements. The flare's button list holds only liquid tanks in reach, with their exact captions, and leaves out distant tanks and non-fluid storages. Clicking a button selects that storage, and the "mit der Fackel verbunden" label appears. A flare far from any tank shows the empty-list message. The slider clamps out-of-range input and stores what it gets. Simulation ticks have to show the hysteresis: the pause state changes only at the thresholds, and an unconnected tank never drives the flare.